When the configured temp path has no trailing directory separator, SampleList writes its backing sample file next to the temp folder, with the folder name glued onto a GUID, instead of inside it. The file should always go inside the configured temp folder and still be deleted on dispose.

Right now SampleList builds `_filePath` as `Path.Combine(Settings.TempPath + Guid.NewGuid())`. That is a single-argument Combine wrapped around plain string concatenation, so the Combine does nothing. It only works when `Settings.TempPath` happens to end in a separator. Without one, the GUID is appended to the last folder name, and the file lands in the parent directory under a name like "farmtmpXXXX-…". The fix is to pass the path and the GUID as two arguments, `Path.Combine(Settings.TempPath, Guid.NewGuid().ToString())`, so the separator is handled either way. I don't want to make callers guarantee a trailing slash, and I don't want to patch strings by hand.

The test should set `Settings.TempPath` to a fresh temp subdirectory with any trailing separator trimmed. It should then record one sample, assert that exactly one file appears in that folder, dispose the list, and assert the folder is empty. Because `Settings` is shared state, the test restores the old path and deletes the folder in a finally block.